When an add or update of an operation IO property fails inside the custom event handler, the user sees a status bar error, but the add or update still goes ahead. The failed operation should be cancelled as well as reported, so that a record is not saved after its handling code has thrown.

Today the before-add and before-update handlers for the operation IO property each wrap their work in an inner try/catch. The inner catch writes a translated error ("DORBEFEN_AddError" or "DORBEFEN_UpdateError" plus the exception message) to ConnectionHolder.Application.StatusBar. It does not call SetBubbleEvent, so the event keeps bubbling and the add or update is committed. The comments even say this outright. That is the defect: the user is told something failed, yet the data goes through.

The fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message, and to rewrite the comments to match. The message still shows; it now just goes with a cancel. I'm leaving the outer catch blocks alone. What they do is outside this fix and probably needs a separate look. A test should throw inside each handler and check two things: the status bar error appears, and the bubble flag ends up false. It should also check that the success path does not cancel the event.